On an open screen, tapping a top-bar button (account, stamina, ruby, gold, mail or chat) runs its action twice. Each tap should act once for the screen that owns the bar. Otherwise things like purchases or opening mail happen two times for one tap.

Today addInterfaceFunc looks up the Interface object, finds or adds an InterfaceFuncManager on it, and calls init(obj). The Interface already has handlers of its own with the same names as the top-bar buttons. With the manager on the same GameObject, a tap message probably reaches both components. The Interface's handler runs, and so does the manager's, so one tap acts twice.

The fix is to put the manager on the bar itself: the child found at "CharacterInfoPanel" under the Interface. I keep the same find-or-add logic there, so it stays reused across calls. FindChild returns null if that child is missing, and reading .gameObject on that then throws a null reference. I still need to check that every screen passing through here has that child and that the buttons send their messages to the bar.

A test should tap one of these buttons from an opened screen and check that the effect happens once. For example, a chat or mail panel should open a single time.